In the integration model service client proxy, each asynchronous completion routine checks and raises a delegate with a meaningless name (aag, aah, and so on up to aap) instead of the event for its own operation. Nothing in the routine shows which event fires for getUserResourceTreeData, writeOperationLog or the log queries, which makes the proxy hard to review and easy to miswire. Each completion routine should plainly raise the completion event named after its operation. What subscribers receive, and when they receive it, must stay exactly the same.

Each On…OperationCompleted routine in this proxy does the same thing. It checks whether an opaque member is non-null. If so, it casts the argument to System.Web.Services.Protocols.InvokeCompletedEventArgs and calls that member with a new operation-specific EventArgs built from Results, Error, Cancelled and UserState. The members run from aag for getUserResourceTreeData through aap for delectBetweenDateUserOpertionglog. The logic is correct, but the names hide which public completion event each routine raises. A reader has to map aal to writeOperationLog, or aao to the capital-L queryBetweenDateUserOpertionLog, by position. That is fragile, and a mix-up between the two near-identical query operations would be hard to spot.

My plan is to have every routine test and invoke the completion event named after its operation: getUserResourceTreeDataCompleted, getSystemResourcesCompleted, getSystemTreeDataPermissionCompleted, getComponentFrameModelCompleted, getSysServiceResCompleted, writeOperationLogCompleted, querySpecifiedUserOpertionglogCompleted, queryBetweenDateUserOpertionglogCompleted, queryBetweenDateUserOpertionLogCompleted and delectBetweenDateUserOpertionglogCompleted. Reading the guard and the call then tells you which event the routine raises. I keep the existing operation names exactly as they are, misspellings included ("Opertionglog", "delect"). They match the service operations and the existing EventArgs types, and renaming them would break callers.

There is a choice about how to reach the delegate. In the related ServiceInterFace_SingleServSingleSys code, events with explicit synchronized add/remove accessors are getting descriptively named backing fields such as updateUserResourceCompletedHandler. Here I invoke the event by its own name instead. That only compiles if these events are field-like, so I still need to confirm how they are declared in this class. If any of them turn out to have custom accessors, I would need a named backing field for that one rather than the event name.

Everything else in each routine stays as it is. The null guard stays, so when no handler is attached the result and any error are still dropped without an exception. The unconditional cast stays, because the base class always posts an InvokeCompletedEventArgs to these routines. The four values are still passed through untouched, so handlers must still check Error and Cancelled before reading Result. The read-then-invoke pattern is unchanged too, and I am not adding a local copy or null-conditional call, to keep the change a pure rename. I also need to confirm that no other code still refers to aag through aap, such as the event declarations or any Begin/Invoke call sites. Any such reference has to move to the new names together, or the build breaks.

The sibling proxies in ServiceInterFace_SingleServSingleSys, such as the one with um, un, uo and up, and the one with yd, ye and so on, get the same treatment. That keeps the proxies consistent, so the naming convention holds across the whole DataCommunications layer.

A test should subscribe to one of these events, for example getSystemResourcesCompleted. It should drive the completion routine with an InvokeCompletedEventArgs carrying known results, an error and a user state, and check that the handler runs exactly once with those same values. For the error case, reading Result should throw. A second case with no subscriber should finish without raising anything or throwing. Covering both query-between-date variants separately would catch any cross-wiring between the lowercase-g and capital-L operations.